When playing without the server, character sources finish loading only a frame after Initiate, so code that copies a character right after calling Initiate (as the MapTest scene's TestPlayMng does) finds nothing registered. Local loading should make the characters available as soon as Initiate returns.

Today, when TestServerMng's useServer is false, Initiate hands OnDownloadedSources to PoolManager.DownloadAll as its callback. The summary comment says initiated turns true a frame later in that case. TestPlayMng reads character 0 right after calling Initiate, so in the MapTest scene it sees an empty table, and the race between the heroine and the bot replays never starts properly. I would rather not make every caller wait for the initiated flag. For the local path, I can keep starting the download but pass no callback, then call OnDownloadedSources(PATH_SOURCES, null) directly so registration happens before Initiate returns. This relies on the local DownloadAll having the sources in the pool by the time it returns, and on OnDownloadedSources accepting a null second argument. Both still need a look. The server branch stays as it is. The doc comment should say "at once with local loading". A test should run the MapTest scene with server mode off and check that there are four players, that the heroine reaches the goal, and that GameResult sends Event_CallFirst.